The weapon tests cover aiming, but two of the T-rex weapons have no coverage at all: the laser gun and the rocket launcher. A change to firing rate, ammo counting, muzzle flashes, the rocket bar icons or rocket guidance could break either weapon without any test failing. I want tests that fire each weapon and pin down how it behaves. The laser gun should fire laser bullets from its three muzzles while the button is held and stop on release. The rocket launcher should fire one guided rocket on release that kills the person. For the person in the rocket test to be a reliable target, the helper that spawns a person must keep any setup script from interfering.

The existing weapon tests build a T-rex through the test helper with a weapon spec such as a name and an ammo count, set the mouth sprite, drive the second button through touch phases, and step time through the Host helpers. I want to reuse that setup for the laser gun and the rocket gun, asserting on visible state like ammo counters, sounds, bullets in flight, muzzle sprites and rocket bar icons, not on internals.

For the laser gun I build "lasergun 40", close the mouth, and check that dc.zbran_rex reads "lasergun". Then I press the button and switch the mouth to open, because the controller sets otvor_hubu and expects the mouth to open before it fires. After one second, the shots should match one every 0.08 s once the mouth has been open for 0.1 s. Frame timing makes an exact count fragile, so I check it with a range of 9 to 12 and not an exact number. While the gun fires I check that the strela_laser01 sound plays, that every bullet in flight has typ_strely 12, that bullets come from three distinct hlaven values, and that at least one of muzzle1 to muzzle3 is lit. After release and 0.3 s, the flashes should have faded and the ammo count should be frozen at the value read before release.

The rocket gun is harder. Time.time counts from the game's start, and the rocket gun allows at most one shot a second, so I wait a full second before the first shot. With "rocketgun 2" the rocket bar under the canvas should show two active polozka icons out of five. Holding the button for half a second must not spawn raketa01(Clone), because the rocket leaves on release. After release the clone exists, pocet_rakiet drops to 1, and one icon goes away. An immediate second tap must not fire, which pins the rate limit. Then I wait up to three seconds for panko.zivot to reach 0. I also assert that the rocket's detektor_raketa targeted that panko, that its vybuch_moj child is active, and that v_pohybe is false.

The person needs attention. The helper already disables panko_controller so the person stays put at the position I give. The person also carries nastav_panka_skript, which probably configures or repositions the person on its own. I expect that could move the target or change its state and make the guidance assertion flaky. I disable it in the helper the same way as the controller, not inside the test, so that any later test using the person gets a passive, predictable target.

Both tests end with bez_chyb() so that any error logged during firing fails the test, matching the existing test.